The RTF helper methods that split description text into paragraphs, expand tab markers, and join lines into one comma-separated paragraph are hard to read. Their locals are called num2 and num3, and they mean different things in each method: a start position in one place and a found index in another. Anyone checking how segments, tabs or trailing text are handled has to trace every assignment to work out which is which. Please give these variables names that say what they hold, so the code is easy to review. The generated RTF must stay exactly the same.

Today the paragraph-splitting method rewrites both break forms, "<br>" and the string from StringResolver.GetString(5315), to "#!!". It then scans for '!' using num3 as the start of the current segment and num2 as the found index. Each hit sends the preceding segment through AddTextWithTabs and adds a fresh RtfFormattedParagraph. The loop breaks when the next start runs past the end. The trailing segment is written only if num2 ended up negative. AddTextWithTabs uses the same two names with the roles swapped: num2 is the start and num3 is the TabMarker position. AppendLines uses num2 as a running capacity and item2 as the loop variable of its second foreach. None of this is wrong. The problem is that the names hide which value is a position and which is a boundary, and the swapped roles between two neighbouring methods make it easy to misread one loop by assuming it matches the other.

My plan is a rename only. In both scanning methods the segment start becomes start. The found position becomes splitIndex in the paragraph splitter and markerIndex in the tab expander. The capacity in AppendLines becomes length, and item2 becomes line. I am not touching control flow, comparisons or arithmetic, so the offsets, the break conditions and the final guards stay as they are.

I considered replacing the loops with string.Split, or with string.Join for AppendLines, which the code rather invites. I'm rejecting that because the loops have specific behaviours that a library call would not reproduce exactly. When a split character is the last one in the string, the loop stops and no trailing segment is added. The tab expander appends the remainder only when start is still below the length. Keeping the loops and only naming things makes the review trivial and the risk close to zero. The capacity calculation in AppendLines adds 2 only when the running total is already above zero, which exactly tracks how many separators are appended. It is only an initial capacity for the StringBuilder, so I keep it as it is.

The same clean-up fits the nearby code in this namespace. The format-string parsers have p2 and p3 for the brace positions, and the hyperlink converter has p1, p2 and p3 for the anchor and quote positions. The repair-instruction builder has list2 and o2, and the template chooser has test1 through test4. I'll rename those in the same pass so the namespace reads consistently. Each of those edits must also leave logic untouched.

Since behaviour must not change, tests should pin down current output rather than new behaviour. For the splitter, I want cases for text with no break, text that ends with a break, consecutive breaks producing empty segments, and an empty string. For the tab expander, I want cases for a marker at the very start, a marker at the very end (no trailing append), and adjacent markers. For AppendLines, I want cases for an empty list, a single line, and several lines joined with ", ". The RTF produced before and after the renames should be compared byte for byte.